In the notifications panel, the grey line under each notification's title (the topic name and how long ago it was published) is hard to read with the Dark theme. It needs to be legible on the dark pane and should look the same as now under light themes.

Right now showNotifications builds an info LabelControl for each item. The text is TopicName followed by the age, and its ForeColor is hard-coded to Color.Gray. ApplyTheme only updates _linkColor and the acknowledge-all link colour, then rebuilds the list, so the info line stays the same grey whatever the theme. On the Dark background's grey pane that grey has too little contrast.

I'll follow the existing _linkColor pattern. A _infoColor field starts as Color.Gray, showNotifications reads it, and ApplyTheme sets it. When theme.Background is ThemeBackground.Dark, it becomes a 50/50 blend of Gray and White through Helpers.ColorHelper.Blend. Otherwise it stays plain Gray, so non-Dark themes are unchanged. I considered taking the skin fore colour, but that would likely make the line as bright as the title and lose the hierarchy. A check should confirm that Dark gives the lightened grey, that other backgrounds keep Color.Gray, and that switching themes rebuilds the labels with the new colour.